The chart layout code calls data table and display unit members with meaningless names like method_0 and method_1. Anyone reading the axis rotation or plot area sizing logic has to dig into another class to learn what those calls return. The members should have descriptive names across the charting code, and layout behaviour must stay exactly the same.

In this file, the axis title rotation logic only turns the display unit to 90 degrees when isX holds and the display unit's method_0 returns true. The comment there even says "its method_0", which shows how opaque the name is. From its use, method_0 reports whether the rotation is automatic, so I'll name it IsRotationAuto. In the plot area sizing, chart.GetDataTable().method_1() gives the size the data table reserves for its row headers. The label widths are compared against its Width, and plotRect.X or chart.aahi is shifted by the difference. The data table renderers use the same call as the header size, so GetHeaderSize fits.

This is a pure rename. The comparisons, the subtraction of tableSize.Width and the 90-degree assignment stay as they are. The same data table class is used elsewhere with method_0, method_3, aanx, aany, vmethod_1 and imethod_1. Those calls need matching names (GetBorder, GetBodyHeight, GetChartArea, GetEntries, HasHorizontalLines, HasVerticalLines), and every call site has to change together or the build breaks. The comment's mention of method_0 should probably be updated too. A test should confirm that the plot rect and the display unit rotation come out the same as before for charts with and without a data table.